The wall-side enum is named as if it were about "front" and "back" (vorne/hinten), and the code even spells those values in two casings. The side actually stands for the outer and inner face of a wall. Its values should be renamed so the code reads correctly and consistently.

In this grid controller, the side of an AbgehendeWand goes into the idSeite combobox. WandSeite.vorne selects index 0 and WandSeite.hinten selects index 1. Any other value leaves the previous selection in place. The seiten array supplies the displayed items "vorne" and "hinten", and the doc comment ties their order to UpdateGrid.

I want to rename the enum values to Aussen and Innen in every place that uses them, rather than add aliases. Aliases would keep the mixed vorne/Vorne spelling alive. In this file I only change the two comparisons and the comment. The display strings and their order stay as they are, so index 0 still means the outer face and index 1 the inner face. The fall-through for a value that is neither also stays as it is.

The same rename has to reach several other places:
- the other grid controller that writes to combobox 6
- the drawing code for outlines and labels
- the reader that maps MV and MH names to a side

The code that reads a side back out of the grid still needs a look, so it stays consistent with these indices. A test should check that Aussen selects index 0, that Innen selects index 1, and that reading the grid back returns the same side.